The comment above the query-result check in OBNORACommon says every failed or table-less result puts its first validation message into ErrorMessage. That is not true when the result carries no messages. The comment should state the real condition so that callers who rely on ErrorMessage are not misled.

After App.Execute runs the stored procedure request, the code tests whether the result failed or came back with no tables, and only then whether oQueryRes.ValidationMessages IsNot Nothing. Only when both hold does it copy ValidationMessages(0) into ErrorMessage. The comment leaves out the second half. Someone reading it would assume any failure fills ErrorMessage. In fact, a failure without a message collection falls through to the Else branch. What that branch does still needs a look before I say more about that path.

I am changing only the wording, not the logic. The fix is to name the "carries a message" requirement next to the existing failure or table-less condition, and keep the rest of the sentence. Nothing else changes in this file, and callers keep the same behaviour. No test is needed beyond confirming the project still builds.